The ownership-change dialog's check for the Administrators notice still refers to policy-type and group-action enum names that no longer match the current members, elsewhere called UserDefined and Drop. It should check user-defined policies and hide the notice only when the selected policy drops the built-in Administrators SID. That keeps the dialog in step with the rest of the console.

Right now, when ChangeOwnership is set and policies exist, the dialog looks at the selected policy only if its type is URMPolicyType.APP_RULE. It then clears msgNeeded only for an entry whose SID matches BuiltinAdminsSID, compared case-insensitively, with the action URMGroupAction.REMOVE_FROM_GROUP. Other code that does the same kind of check compares against URMPolicyType.UserDefined and URMGroupAction.Drop. For example, the console's drop-admin detection looks for a single Drop of S-1-5-32-544 on a UserDefined policy. So these two names are probably out of date and may not even build.

I'm only swapping in the current member names and keeping the condition's shape. The empty-list short-circuit, the ChangeOwnership guard, the SID comparison and the break on first match all stay as they are. The comment's requirement that PolicyNames and URMPolicies be filled in the same order still holds. I still need to check whether other places use the old names.

Tests should pin down four things. A user-defined policy with a Drop entry for the Administrators SID hides the notice. The same SID with any other action still shows it. A non-user-defined policy skips the check. An empty policy list skips it too.